The device-state class that tracks GPIO, relay and diode bits is hard to read. The bit tests and updates are full of casts that change nothing, and boolean results are written as ternaries returning true or false. The same habits show up in the sound generator and its device helper: string.Format calls with no arguments, a throwaway local feeding a flag, and unused usings and interop attributes. I want the code tidied so the bit logic reads plainly. Device behaviour, the safety check and every written value must stay exactly as they are.

This class keeps the device GPIO state in a byte, m_GPIOState, and decides what each line means by masking it against the GPIO constants. Every masking line casts the constant to byte: for example (gpioState & (byte)GPIO6) == 0 in IsSafe, and gpio |= (byte)GPIO4 when the defaults are set. GetBit is written as "(value & bit) == 0 ? false : true", and the byte overload also casts the masked result to byte before comparing. None of this changes the outcome. It makes the active-low turbo checks harder to read, and that is the part that needs careful reading.

The main question is which casts can go without changing what the code computes. In C#, byte & byte is evaluated as int. With two byte operands the result always fits in a byte, so casting it back before comparing with zero is lossless, and dropping the cast in GetBit(byte, byte) gives the same truth value. The same holds in the relay check, (m_relays & (byte)relay) != 0, provided m_relays is a byte. That is probably true, because it is called the relay byte, but I will confirm it. If it were wider, the cast would have been discarding high bits. For gpio |= GPIO1 to compile against a byte variable, GPIOn must be a byte or a constant that fits in one, and I expect the constants are defined that way. Removing (byte) from comparisons like (m_GPIOState & GPIO1) == 0 is neutral either way. Setting m_diodes = v without a cast likewise depends on v already being a byte, which the surrounding byte masking suggests.

The casts I deliberately keep are the ones on complements: gpio &= (byte)~GPIO5, (byte)~GPIO1, and the rest. The ~ operator promotes to int and produces a negative value, so the cast is required for the compound assignment to compile. Removing it would be a different change, not a cleanup. The set order and final bit pattern in the default-GPIO block stay the same: GPIO4, GPIO1, GPIO6 and GPIO3 set, GPIO5 cleared. The comment about IsSafe holding after that step stays accurate. The fully qualified System.InvalidOperationException becomes the short name, matching the throws in the turbo getter, which already rely on the System namespace being imported.

The same kind of tidying belongs in the generator code. Two throws pass a fixed message through string.Format with no arguments, and these become plain literals with identical text. The expression "SampleFrequency != 0 ? true : false" becomes the comparison itself. CreateUACState builds a byte offset only to test offset != 0, and that is equivalent to SampleFrequency != 0, so the local goes. In the device helper, the System.Runtime.InteropServices and redundant same-namespace usings are removed. I also want to drop the [MarshalAs(UnmanagedType.U1)] attributes on the ToggleTalkback and monitor toggles' bool parameters. That attribute matters only when the methods are called across an interop boundary, so I still need to check that no native caller depends on a one-byte bool layout for them.

Across all of this, the goal is that the values sent to the device and the results of IsSafe and the turbo getters are identical. I am not touching the shapes of the conditions: || versus &&, which bit means on, or the early return in IsSafe. Only casts and redundant wrappers go.

For tests, I would pin down the observable bit logic. After the default GPIO step, IsSafe returns true and every turbo getter reports off. Setting a primary or secondary turbo on clears the matching bit and reports on, and with GPIO5 set an active LP turbo makes IsSafe false. ProbeEnabled sets and clears GPIO2. The relay getter gives the same answer for each Relay mask. CreateUACState's flag follows SampleFrequency being nonzero.